In the generic property-copy helper that maps an object of type T onto type U, the local names are crossed: the array called target holds the source type's properties, and the misspelled source array holds the target type's. The names should match the types they describe, with no change in copying behaviour.

Right now targetProperties is filled from sourceType and souceProperties from targetType. The loop walks targetProperties, which are really the properties of T, and for each one looks up a same-named entry in souceProperties, which are really the properties of U. The logic is correct, but anyone reading it would think the loop runs over the target type, and the typo makes it worse. I plan to rename so sourceProperties comes from sourceType and targetProperties from targetType, then loop over sourceProperties and check against targetProperties. Swapping both the declarations and every use keeps the runtime behaviour identical, so it is a pure readability fix. Reordering the loop to iterate the target type would also work, but that would change how missing or extra properties are handled, so I am not doing it.

The name-match check compares the result of Where with null. That check still needs a look on its own, separate from this rename. No other file depends on these local names. A test should copy between two types that share some property names but not all, and confirm the same values end up on the target before and after the rename.